Across the add-on code there are redundant string conversions and throwaway temporaries. Examples are calling ToString on values that are already strings and copying a constant into a local just to pass it on. They add noise without changing behaviour. Clean them up so the code reads plainly while loading and selecting behave exactly as before.

In the model's load routine, the data file path is built from the executing assembly's code base plus the assembly's short name. That name comes from FullName.ToString().Split(',')[0]. FullName is already a string, so the ToString call does nothing. Inside the try, PathExpression is copied into a local xpathExpression only to be handed to SelectNodes. Neither step affects the result. I'll call Split on FullName directly and pass PathExpression straight to SelectNodes. The existing comment already says what that expression selects. The Load call stays outside the try, so a missing or malformed file still throws to the caller, as the comment says.

The same kind of redundant conversion turns up in sibling files: ToString on strings in Contains checks and exception logging, and object[] holders for Split results. Those get the same treatment so the project stays consistent. Because behaviour should not change, a test should pin that the resolved file path and the selected node list are unchanged for a given assembly location.